Error reports across the app use a sprawling, inconsistent set of MTErrorObj categories, severities and actions. System, Coding, Program and File types, Moderate, Caution and Warning severities, and DiscardError, FlagForUser, UserRetry, Report and Retry actions all overlap. Collapse these onto one small, consistent vocabulary so errors are classified and handled uniformly.

In this file, the two catch blocks in the PRIRONOR.Trading code report exceptions as ErrorTypes.System, Severities.Moderate and Actions.DiscardError. That combination means "record it but don't bother the user." Other files use different names for the same intent, for example Ignore elsewhere. The error taxonomy is being reduced to a single ErrorTypes.Error, a Low/Medium/Critical scale, and None/Log/ShowToUser actions. The old members are probably going away, so every caller has to move at once or the build breaks.

The safe mapping here keeps the behaviour. Moderate becomes Medium, and DiscardError becomes None, which is the "nothing extra" action. I use the same mapping the ChartPattern window applies to its identical calls rather than picking Log, so a handled subscribe or unsubscribe failure stays as quiet as before. One thing still needs a look: whether MTError.AddError treats None the way it treated DiscardError, since another caller skips AddError when the action is None. A test should check that these exceptions still get recorded and don't surface to the user, and that the cleanup after the catch still clears _subSymbol and _subID.